The `Tile` class keeps its static lookup of every tile on the island in a field that is itself called `tile`. Inside a class named `Tile`, where code also works with individual tile instances, this makes lines like `tile[x, y].free()` hard to read. Likewise, `getMiniMapPosition` takes a parameter called `texture` even though it is the minimap's `RawImage` UI element, not a texture. Both names should say what they hold, with no change in behaviour, so the class is easier to read and maintain.

The static two-dimensional array in `Tile` holds every placed tile. The clearing loop reads it, `getTile` returns from it after its bounds check, and the `tileCoord` setter writes to it when a tile takes its position. Because the field is called `tile`, each of those expressions reads as if it indexes into a single tile rather than the island-wide grid, and that is confusing in the same class that also defines `Tile` instances. I'm renaming it to `grid`, which describes its role. The field is private, so the only references to change are the declaration and the five uses inside this class: the null check, `free()` and nulling in the clearing loop, the return in `getTile`, and the assignment in the setter.

In `getMiniMapPosition`, the parameter `texture` is a `UnityEngine.UI.RawImage`, and the method only reads its `rectTransform.sizeDelta`. Calling it `miniMapImage` matches its type and use. Callers that pass it by position are unaffected. I still need to check whether any caller uses the named-argument form `texture:`, which would stop compiling.

I'm not changing array dimensions, index order, the bounds checks, or the existing summary comment about dimension order in this rename, so indexing behaves exactly as before. Given that, a test only needs to confirm that nothing moved. After tiles are placed, `getTile` should return the same tile for in-range coordinates and null outside them. Clearing should free and null every entry. `getMiniMapPosition` should produce the same position for a given image size.